The tendering contract's notice or status enum ends at ContractCession = 10. It has no values for the change and draft approval lifecycles (change, draft, approve, rejected, approved, changed) or for a valid state. Callers need these as proper serializable enum members so they can send and receive those states through the service.

The enum lives in AlneDex.Services.Community.Contracts.Tendering and is a data contract. Each value carries [EnumMember], and the last one is ContractCession = 10. DataContractSerializer will not handle a value that has no EnumMember, so a state outside this list cannot travel over the contract. I add the new members at the end with explicit numbers starting at 11. That keeps every existing value stable, including NonCompliance = 9 and ContractCession = 10, so stored integers and existing clients still read the same. Reusing or reordering numbers would break anything that persists the integer. I also add a trailing comma after ContractCession, and the same pattern repeats across the sibling enums in this namespace.

The names must match exactly whatever string the service side expects, since member names are what gets serialized. Code that switches over this enum probably needs a look so that default branches do not misread the new states. A round-trip serialization test for each new member, plus a check that values 9 and 10 are unchanged, pins this down.